When no customs tariff datasource is configured, asking the customs tariff data provider for tariff information or running a keyword heading search fails with a null reference error. These calls should instead log that the datasource is empty and return no result, so callers degrade gracefully.

Right now GetTariffInformation goes straight to this.CustomsTariffDataSource.GetTariffInformation() and then sets AssemblyVersion on the returned DTO. The keyword search method calls GetHeadingsByKeyword(searchTerm) inside its try block. If the datasource property is null, both paths dereference null. In the search method the try may catch that, but it would show up as a failure rather than a known "nothing configured" state. So I'll check CustomsTariffDataSource for null at the start of each method and log at Info level that the datasource is empty. In the search method the check goes just before the try. Each method then returns null.

Returning null rather than an empty result is a tradeoff. The search method already builds an empty keywordSearchResults list, so returning that would be an option. I'm keeping null in both methods for consistency, but callers need checking to make sure they handle null. Other methods in this provider that use the datasource probably need the same guard and are worth a look. Tests should pin down that each method returns null when the datasource is null, and that it never touches m_TariffDynamicAssemblyProvider in that case.